The barrel script's state is hard to follow because key fields have opaque names. The charge value behind a shot is called `tt`, and the count of one-degree turns replayed in online games is called `c`. Short locals in the firing and charging code add to the confusion. Anyone touching shot power or the multiplayer barrel replay has to rely on comments to learn what these values mean. The names should say what the values are. Shot charging, firing force, the power bars and online move replay must behave exactly as they do now.

Two private fields in this class carry most of the barrel logic. `tt` accumulates while the shot button is held: the charging routine adds `Time.deltaTime + 0.05f` each call and lights `shotLvls` at the rounded value while that stays at or below `maxPower`. `ShotBtnOn` zeroes it, `ShotMP` sets it from a remote power value, and `getPowerShot` returns it. When a bullet fires, a local `tempTT` clamps it to the range 1 to `maxPower`, and that local multiplies `bulletSpeed` to give the force. The other field, `c`, counts one-degree rotations when `mm` is non-null. The arrow-off handlers copy it into `counter` and reset it. `StopBarrelMove` also resets it. The update path compares it to `counter` to know when a replayed opponent move is finished.

No code is broken here. The problem is that `tt`, `c`, `tempTT` and `t` tell a reader nothing, so the existing comments have to explain them. I want names that carry that meaning. `shotPower` fits the charge because the class already talks about `maxPower` and exposes `getPowerShot`. `steps` fits the rotation counter because the replay logic is about step counts. Inside the firing block, the clamped local becomes `power`. In the charging routine, the rounded index becomes `bar`, since it selects which power bar to light.

I am choosing renaming only, not also restructuring things like the three sequential `if`s used for clamping. Keeping it to renames means there is nothing to verify beyond the names. A clamp rewrite, such as with `Mathf.Clamp`, would have to reproduce the exact order of those checks, and that belongs in its own change. For the same reason, `getPowerShot` keeps its name. It is the public accessor other scripts probably call, and renaming it would ripple outside this file. The status text passed to `mm.ShowMPStatus` also keeps its "bar c: " prefix, because it is only display output. The comments that mention the old names need updating so they refer to `steps` and `shotPower`.

Both fields are private, so nothing outside the class can reference them. Every use has to change within this file: the declarations, the two increments in the rotation branches, the replay comparison, the status message argument, the two arrow-off handlers, `StopBarrelMove`, `ShotBtnOn`, the clamp in the firing code, the charging routine, `getPowerShot` and `ShotMP`. In `ShotMP`, `this.shotPower = power` assigns from a parameter that happens to share its name with the new firing local. They live in different methods, so that is harmless.

The main risk is a name collision. C# lets a local silently shadow a field. So I still need to check that no method already has a local or parameter named `shotPower` or `steps`, which would hide the renamed field. I also need to check that the method holding the firing block has no other `power` in scope, and that the charging routine has no other `bar`. A clash inside one scope would fail to compile, but shadowing would not, so this is worth a deliberate search.

A test should confirm that behaviour is identical. Holding fire should still light the same bars and fire with the same clamped force. A charge below 1 should still fire at 1, and one above 7 at 7. `getPowerShot` should return the same value as before. In an online game, a remote barrel move of N degrees should still replay N single-degree turns and then advance to the next queued move. A pending `ShotMP` should still wait until both move queues are empty.